The conversation runtime guard stores the owner's tag, speaker name and portrait every time it shows a subtitle, and clears them again afterwards. Nothing seems to read them back. That leaves dead state that suggests the guard tracks more than it does. Keep only what the guard actually needs, and make its documentation describe what the method really does.

Today `ConversationRuntimeGuard` keeps `_owner`, `_ownerTag`, `_speakerName`, `_portrait` and `_text`. The show method assigns all five after its early-return checks, and the clear path nulls all five and then calls `StopObservingConversations`. The guard's logic only depends on `_owner` and `_text`: `wasShowing` is derived from `_text != null`. The other three appear to be write-only, though I still need to search the class to confirm nothing reads them. If they are unused, I'll drop the fields along with their assignments and resets, rather than keep them "for later".

The method's summary also claims it shows the speaker's name and portrait. I'll rewrite it to say it opens the dialogue panel for the owner's text and records the owner. The return-false conditions and the takeover behaviour stay documented as they are. I won't change the method's parameters here, so callers are unaffected. A quick test should confirm two things: show followed by clear still reports whether something was showing, and a new owner still takes over from the previous one.